When the launcher starts, the main window and its pages come up in the default language, not in the interface language the user saved earlier. Window and page texts are translated at the moment they are built, so any language change made after construction is too late for them. On startup, the app should build the window in the saved language. Tests should be able to create the window the same way the real app does.

At startup, after the host is built and the DiViewLocator is registered, the app resolves MainWindow from the container, sets its DataContext to MainWindowViewModel, and hands it to the desktop lifetime. Nothing chooses the interface language before that. Texts that are localized as the views are constructed, such as the localized values assigned in SettingsView, therefore read whatever Loc has by default. The saved language choice lives in the settings file under AppPaths. Loc has a way to read a saved choice from a file path, resolve it, and put it into use, so I need to call that before the window is resolved. If I applied it later, in StartAsync, it would not reach texts that are already built.

I'm pulling window creation out into a public static CreateMainWindow(IServiceProvider). It applies the language and then resolves and wires up the window. Headless tests can call it with their own service provider and get the same order the real app uses. Because Loc is process-wide, tests that touch it probably need to run alone; the LocTests collection seems to be there for that. The settings file may be missing or hold an unknown value. I'm counting on ReadSavedChoice and Resolve to fall back to a default, and I should check that. A test should save a non-default language, call CreateMainWindow, and assert that a page text appears translated.